For PN IO devices, the update-time adaptation attribute can appear twice in the list of offered attributes. Also, when a BMTB-type PDEV acts as sync domain, a compatible sync-role value is not carried over to the current value as intended, so validation misbehaves. Both should be fixed.

In the method that builds the offered attribute list, s_AdaptUpdateTime is added inside a conditional block. Right after that block it is added again unconditionally. So it shows up twice when the condition holds, and it also shows up when the condition says it should not. The fix is to drop the unconditional add so only the conditional path offers it. The adds of s_WatchdogFactor and s_WatchdogTime stay as they are.

In the sync-role validation, the comment says the setter should adopt the current value when a BMTB PDEV acts as sync domain. The code assigns comparedValue to `value` instead of `newValue`, so the value the caller sees as new is probably never updated, and only isValid gets set. Assigning to newValue matches the comment. I still need to check that newValue is the out or ref value that is actually applied. Tests should check that s_AdaptUpdateTime appears exactly once when its condition holds and not at all otherwise. They should also check that a BMTB sync-domain case returns the compared value as the new value.